Several test classes each keep their own copy of the same small helper, which raises a spawned Lemurian's max health to 1000 so it survives hits. Other tests repeat the same two statements inline. The duplicates can drift apart, and each new test file is tempted to add yet another copy. There should be one shared way to make a test enemy sturdy, used by every test that needs one, with the same behaviour as now: max health set to 1000 and stats recalculated, which heals the enemy.

In this test class, WoundTests, a private static Sturdy sets baseMaxHealth to 1000f, calls RecalculateStats, and returns the body so it can be used inline in declarations. AwakeningTests has an identical private copy; only its comment says "a wave" instead of "a hit". The primary-stage test and the burning-ash test write the same two statements inline. The logic is the same everywhere, but it lives in four places. That is the whole problem: duplication, not a bug.

The shared World class already provides Play and the other setup every test uses, so it is the natural home. I'll add a public static Sturdy there. It returns the body, just as the private copies do, so call sites like `CharacterBody near = World.Sturdy(Host.Enemies[0]), far = World.Sturdy(Host.Enemies[1]);` still read cleanly. I'll give it a more general comment, "survives several hits", since it serves both waves and hits. I'd rather not make a base test class; a static call fits how these tests already use World and Host. Here, I delete the private helper and switch the three tests to World.Sturdy. In the other files I do the same, and the inline copies become calls to it as well.

One point needs care. The comment says raising max health also heals the enemy, and tests such as WoundBlocksHealsUntilItExpiresAndARepeatHitRenewsIt then set health to 500f on their own. The shared helper must keep exactly the same order, set baseMaxHealth then recalc, so that behaviour holds. No new test is needed. The existing tests pass unchanged if the refactor keeps the behaviour.